The client's slippage type is referred to by several different member names across the terminal: points, pips, money, percentage, percent, and regular-volume variants. These all stand for the same two ideas, pips and percent. Code that should agree on which unit it means is out of step. The new-order window, symbol editor, order extensions and FDK mapping should all use one consistent pair, so that slippage defaults and conversions mean the same thing everywhere.

In the modeless new-order view, there are three places where a missing symbol makes the code fall back to SlippageType.Points: the market slippage calculation, the stop slippage calculation, and the tick handler that computes defSlippage and symbolSlippageType. Points here means the whole-number pips unit. The symbol editor treats "Points" slippage as whole numbers with a "d" mask and shows a "pips" label, and the spin setup elsewhere pairs pips with a "pts" suffix. Other code paths spell the same unit InPoints, Money or RegularVolumePips, and the percent unit Percentage or RegularVolumePercentagePrice. The spin setup elsewhere already compares against InPercent. So I am settling on the pips/percent pair and pointing these fallbacks at pips. That keeps the fallback behaviour the same and only fixes the name. Mapping the fallback to percent instead would silently change how a symbol-less default is interpreted.

The same rename has to land in the symbol editor, the order slippage extension, the spin configuration and the FDK conversion, where RegularVolumePips maps to pips and everything else maps to percent. The comment near _symbol about the missing null check stays accurate. A test should pin down that a null symbol's default slippage is converted from pips, and that the FDK mapping yields pips only for RegularVolumePips.